The customer card decides whether there are unsaved edits by keeping its own record of changes, based on a hand-written list of eight fields. That record runs alongside the change tracking the view-model base already does, so the two can disagree, and any field left off the list never counts as an edit. The "discard changes?" prompts, shown when switching customers or leaving edit mode, should rely on the base's single notion of "data changed". The card should then prompt exactly when the base says the data is dirty, with no separate bookkeeping to keep in step.

Right now the view model keeps a private `_hasDataChanged` boolean. The constructor subscribes `ViewWPFCustomerViewModel_PropertyChanged` to its own `PropertyChanged` event. That handler sets the flag when the property name is one of CompanyName, StreetAdress, ZipCode, City, FirstName, LastName, PhoneNumber or Email. The flag is read and reset in four places. When the current customer changes, it decides whether `WarnUserAbortChanges` runs before the fields are overwritten, and it is cleared after the new row has loaded. `WarnUserAbortChanges` asks only if there are no errors and the flag is set. The cancel-edit path prompts only when the flag is set and clears it on Yes before calling `LoadData`. Save clears it once the error check passes.

The trouble is that this duplicates tracking that probably already lives in the base class. The existing comment about assignments going "through change tracking in the base" points that way. A local switch on property names is fragile: adding a field to the card without adding it here silently disables the prompt for that field. It also leaves two dirty states that can drift apart. I want the base's flag to be the only source of truth. It is the member named `ne`. The name is unclear, and I still need to confirm in the base that it really is that change-tracking state and that a derived class can both read and assign it. Since nothing else in the project changes, it must already exist and be accessible there.

So I drop the private field, the constructor subscription, and the PropertyChanged handler. Every read and write of `_hasDataChanged` becomes `ne`. I keep each position and order as it is, because the surrounding comments describe ordering that still matters. In the customer-position path, the reset must come after all fields are assigned, because those assignments likely set the base flag again. In the cancel path, the reset must come before `LoadData` so the user is not asked twice. I considered keeping the local handler and just syncing it to the base, but that keeps the duplication I am trying to remove.

The edge cases are timing and scope. If the base marks `ne` for properties the old list ignored, such as CustomerId being set during load, the reset after loading still covers that. Edits to such properties outside loading will now count as changes, which is the intended wider coverage. The `ErrorsChanged` handler and the enabling of `CommandSave` stay as they are. I also need to check whether the base resets `ne` on its own anywhere, since that could interfere with these explicit resets.

A test should cover these cases. Editing any bound field and then moving to another customer shows the abort prompt once. Simply loading or switching customers without editing shows no prompt. Cancelling edit with no changes leaves edit mode without asking. Answering Yes reloads without a second prompt. Save with errors keeps the dirty state, and a successful save clears it.